When event log setup fails during provider initialization, the admin membership provider still loads, but its log field may be left unset. A later ValidateUser call that logs can then fail. The provider should keep working and simply log nothing when the log cannot be set up.

Initialize wraps the event source check and the call to Singleton.Instance().GetLogfile(Common.LogfileName, false) in a try whose empty catch swallows every failure. That is deliberate, because the provider must still load. But if the exception happens before _log is assigned, _log stays null. ValidateUser and other members probably write to _log without a null check, so the failure just moves to the first login attempt.

I could add null checks at every logging site. That spreads the fix over many places, and it is easy to miss one. Instead, the catch assigns a Logfile built with its no-argument constructor. I am assuming that instance writes nothing, which needs a quick check. Then every caller keeps calling _log as it does now. The comment above the try should say this. The other provider has the same empty catch and needs the same change. A test should make GetLogfile throw, then confirm that Initialize completes and ValidateUser runs without a null reference.